Some invoice-saving code in the new-invoice windows still carries redundant casts: double casts through object, casts of null arguments, and casts to types the values already have. They add noise without changing behaviour and make the calls harder to read. Remove them, keeping behaviour identical.

In this file the lock-and-save path builds the invoice and assigns the result of BtnLezarSzamlaElkeszitese to _mentettSzamla as (SzamlaMentes)(object). The hop through object does nothing useful. It only stops the compiler from checking whether the return type really converts to SzamlaMentes. A direct (SzamlaMentes) cast keeps the same runtime check and lets the compiler report an impossible conversion. I'm keeping the explicit cast rather than dropping it entirely. It is probably needed because the method returns a more general invoice type, and I'll confirm that against its declaration.

Sibling files have the same clutter. There are null arguments cast to string and to lists in a base-constructor call, a (WebaruhazRendeles) cast on _rendeles, and a (SzamlaTetel) cast on items that are already SzamlaTetel. Stripping the null casts only works if overload resolution stays unambiguous, so the build has to prove that. No behaviour should change. Saving an invoice and its print preview should act as before, and a build with no new errors or ambiguity is the main check.